When a community owner opens the Community Vendor page, it should show the vendor ads that an administrator has set up for that owner's community, each with the ad's name and the vendor's name, for example "Side: Shop". It should not show ads that are linked only to other communities. Today nothing checks what an owner actually sees on that page, and it probably does not show the vendor behind each ad. Owners need this to know which vendors are promoted in their community.

The existing test VendorAdsAreLinkedToCommunities works only from the admin side. It posts a Setup that links one ad to two communities, oak and elm, and confirms that two VendorCommunityAds rows exist. It checks that a repeated setup is rejected. Then it creates a second ad for oak alone and deletes it through the listing keys. No owner ever looks at the result. The VendorCommunityAds entity has only key columns and dates, with no link to its Vendor. So the owner's page probably cannot show a vendor name unless it does its own lookup. I am adding a LINQ to SQL association, stored in _Vendor and joined on VendorId, so the page can reach the vendor from each ad row.

To test this from the owner's side, elm has to be created with an owner login rather than null. I also need the vendor name and both ad names kept in variables, because the assertions compare against them. Today those names are generated inline and thrown away. I use the password "secret1" because the other community tests log owners in with it. I still need to confirm that CreateCommunity sets that password.

The test should pin down two things. First, the elm owner's page at /Community/CommunityVendor contains the side ad name, then ": ", then the vendor name, which fixes the format the page must render. Second, the "Top" ad does not appear on that page. That ad is linked to a community only after the admin selects oak, so it must not reach elm's listing. Because the names come from unique strings, these checks cannot match text left over from other tests.